On screens narrower than 4:3, such as 5:4 monitors like 1280x1024, the loader screen's GUI is stretched wider than the screen. Its left and right edges are pushed off-screen, so the background and controls are cut off. The GUI should instead keep the full screen width, get a 4:3-proportioned height and be centred vertically, with bars above and below. Wide screens and 4:3 screens should behave exactly as they do now.

Right now ScaleGUI computes scaleRatio as the target ratio over the current ratio (4:3 going by the comments elsewhere). Outside the 1.33–1.34 band it always multiplies screenWidth by scaleRatio and centres horizontally with guiOffsetX. On wide screens scaleRatio is below 1, which narrows the width correctly. On a screen narrower than 4:3, though, scaleRatio is above 1, so the width grows past Screen.width and guiOffsetX goes negative, and the GUI spills off both sides. The GUI.matrix translation only ever uses guiOffsetX, so nothing can shift the GUI vertically.

I'll split the two cases with Mathf.Min and Mathf.Max. The width is multiplied by min(scaleRatio, 1), which narrows it only on wide screens. The height is divided by max(scaleRatio, 1), which shortens it only on narrow screens. I'll add a guiOffsetY field, centre it the same way as X, and pass it into the matrix translation. In the 4:3 band both offsets are zero. This branchless form keeps wide-screen output identical and covers the narrow case. The same ScaleGUI pattern exists in LoaderPlansza1, MENU, locationPieces, RaceTypeGUI and menuEsq, so they all need the identical fix, and MENU's doc comment about a negative offset on 5:4 needs rewording. A test should check these cases:
- 1920x1080 still gives width 1440 and offset 240, with a Y offset of zero.
- On 1280x1024 the width stays 1280, the height becomes about 960 and the Y offset is about 32.
- A 4:3 screen gets zero for both offsets.